Timesheet queries get their dates from DateTime.ToString with a "yyyy/MM/dd" pattern and the current thread culture. In "yyyy/MM/dd" the "/" is the culture's date separator, so on a server or session whose culture uses a different separator, the text handed to the SQL templates no longer looks like 2024/03/05. The date checks for a day's logs, the date-range lookup and the end-of-day and calendar week checks can then fail or return the wrong rows. The dates passed to these queries should always come out as 2024/03/05 under any culture.

In this file the timesheet flow builds parameter lists for CSQLManager.GetSQL by calling ToString(format: "yyyy/MM/dd") on DateTime values, with no culture given. Four places do this: dtTimeLog for query 66 when iIsOverTimeLogOnly is 0, date1 and date2 for query 49, dtDateForEndDayCheck for query 8, and dtDateForEndDayCheck again with calendar_id for query 17. In a custom format string, "/" stands for the current culture's date separator and is not a literal character. So the same DateTime can become "2024/03/05" under one culture and "2024-03-05" or "2024.03.05" under another, and the SQL those templates produce probably expects the slash layout.

The fix I want is the narrowest one. I keep the existing pattern and pass System.Globalization.CultureInfo.InvariantCulture as the provider at each call, using the same named-argument style the file already uses, so the call reads ToString(format:, provider:). The invariant culture's separator is "/", so the output is exactly the text the pattern was meant to give. I could escape the separator as 'yyyy'/'MM'/'dd' or set a thread culture around the request. Escaping is harder to read. Changing the thread culture would also affect anything else that formats or parses during the call. An explicit provider touches only these strings. Other files pass dates such as "yyyy/MM/dd HH:mm" and "yyyy/MM/dd HH:mm:ss.fff" in the same way, so they need the same treatment for ":" as the time separator, and one file has a comment describing the old culture-dependent separator that should be reworded. The rest of the codebase still needs a search for bare ToString("yyyy/...") calls that feed queries.

Some edge cases stay as they are. The parsing side is not culture-pinned: DateTime.TryParse on TL_DATE still uses the current culture, and if it fails, dtDateForEndDayCheck is set to DateTime.MinValue. I am not changing parsing here. The UTC offset string from GetUTCOffsetValue and the login name are also unchanged. With the invariant culture the year is always Gregorian, which matches the intent even under cultures whose default calendar is different.

A test should run the formatting under a culture with a non-slash date separator, set on the current thread, and assert that the parameters sent to queries 66, 49, 8 and 17 contain "2024/03/05" for 5 March 2024. Running the same test under a culture that already uses "/" should give identical text.